The offline-earnings gold reward does not match what the upgrade system computes for the time away. The value is forced into a whole-number long on the way through, which can cut off or distort it. The reward should keep the upgrade system's own value and type.

Right now `GiveGoldCoin` is set to the smaller of two `UpgradeSystem.Instance.GetDayEarningFixedCoinNum` results, one for `GivePPValue * 100` and one for `GivePPValue * 3600`. The result of `Math.Min` is then explicitly cast to `long`. I need to confirm the return type of `GetDayEarningFixedCoinNum` and the declared type of `GiveGoldCoin`. My working assumption is that they share a type that is not a plain `long`, probably a floating-point value. If so, the cast truncates any fractional part, or at least converts needlessly before storing. That mismatch is the likely cause of the wrong offline coin amount.

The fix is to drop the cast so `Math.Min` picks the matching overload and its result is stored as-is. The alternative, changing the field's type or rounding explicitly, would ripple into the UI and save code that reads `GiveGoldCoin`. I still want to check those consumers in case any of them expects an integer. The `GivePPValue` calculation stays the same, with its integer division on elapsed minutes. A test should fix the elapsed minutes and assert that `GiveGoldCoin` equals exactly the smaller of the two fixed-coin values. It should include a case where that value has a fractional part, and also zero elapsed time.